Ribbon commands currently get their parent command assigned or cleared in several inconsistently named ways. One of those names reads like the Win32 window-parenting call used elsewhere in the library, which makes the code misleading. I want a single, clearly named way to link and unlink a command's parent command, used by every collection and container, with no change in behaviour.

In this collection, the add, insert, remove and clear paths call command.SetParent with the owning parent or with null. Each call is guarded as it is today. Commands in a quick-access collection are reparented only when Ribbon is null or the owner rules allow it. Removal clears the parent and CommandsOwner only when parent is non-null, then calls UpdateCommandIndices. Clearing touches only non-Migrated commands whose CommandsOwner is this collection. Other files set the same link through a Parent setter or SetOwner. They also read it back through GetParentOwner. Those are probably meant to be the same operation under different names. SetParent is easily confused with the native SetParent used for popup windows.

I'm renaming the operation and leaving every guard condition exactly as it is, so the quick-access and Migrated rules keep working. Every call site has to move together: group disposal, the container's clear loop, and readers of the parent, which switch to a ParentCommand property. Tests should confirm three things. Removing a command clears both its parent and its owner. A quick-access add does not steal a command's parent. Clear leaves migrated commands attached.